When building a stage copy of an entity fails, either because Make returns false or because an exception is thrown, the cloned root is destroyed, but the runtime material copies made for it stay alive. They are hidden and never saved, so nothing else ever frees them, and each failed attempt leaks materials. A failed build should release every material it created.

Right now Make builds a local dictionary, matMap, from each source material to its "_Stage" copy, and each copy is created with HideFlags.HideAndDontSave. Build catches the two failure paths, a false return from Make and an exception. In both it destroys c.root.gameObject, logs a warning and returns null. Destroying the root GameObject does not destroy Material assets made with new Material, and these copies are hidden and excluded from saving, so nothing reaches them after that. The comment even says that nothing here destroys them. The map is a local inside Make, so Build cannot see it once Make returns or throws.

I'll turn matMap into a readonly field on the instance, created when the field is declared. That way it survives a failed Make, including one that throws partway through the renderer loop, and holds whatever copies exist at that point. Both failure branches in Build then walk c.matMap.Values and call Object.Destroy on each one. Successful builds keep their materials, since the live renderers use them. Anything that frees them when a successful copy is later torn down is a separate matter I still need to check. I also need to update the comment so it matches. A test should fail Make after some materials are copied, in both the false-return case and the thrown case, and check that those copies get destroyed.